In the season view's property tab, a slot opens the forge and a locked property can be selected, but it cannot actually be forged. Forging should take the property's gold cost (its unlock gold when locked, its enhance gold when already unlocked and not at max) and give it a rolled value. When gold is short, the usual gem offer should appear. The forged property should then be usable in the slot, and all of this should persist in the save. Without this, season properties cannot be obtained at all.

The forge panel can list properties, refresh its items and close, but it has no forge action for its button, so selecting a locked property probably leads nowhere. I will add a forge handler. It looks up the selected property's config data and its save entry in SPSave.Data._unlockPropertyId. It returns early if there is no config data, or if an unlocked entry is already at max. Otherwise it takes the gold entry from _unlockData when the property is locked, or from _enhancedData when it is unlocked, and uses 0 if there is none.

I could subtract the gold myself, but I route the payment through Game_ExFunc.goldPurchase instead. That gives the same shortfall behaviour as the rest of the game, which offers gems instead of failing silently, and it tags the spend as an upgrade. The success callback does the following:
- creates the save entry if the property was locked;
- sets its value through genRateVal, which should never roll below the current value;
- saves SPSave and refreshes the list, so the use button and the slot see the new state.

The test should drive the real UI. It first unlocks the season by clearing _isSeasonLock and _unlockSeasonOnClear, and marks the season guide as done. It then opens the property tab, taps Slot1's Attack entry until the tap lands, picks the listed item and sets gold to 150. After forging, it checks that gold is 50. It then uses the property, closes the forge and checks that the slot's name reads sp_atk. Finally it loads the saved season property JSON and checks two things: sp_atk is the first used property, and the single unlocked entry's value is between 0 and 0.5. In a finally block the season lock is set back to true and _unlockSeasonOnClear to its old value, so other tests are unaffected.